The download helpers reach the shared coroutine runner through the long generic form UnitySingleton<CommonSingleton>.Instance. That is noisy and does not match the other managers, which are moving to shorter singleton access. Calls should be simpler and consistent, and behaviour must stay the same.

DownLoad and RepeateCallBackDownLoad both start their coroutines (KDownLoad and DelayDownLoad) on UnitySingleton<CommonSingleton>.Instance. This is the same cleanup I'm doing inside HttpMgr and SAssetBundleManager. Those classes can just write Instance because they inherit it. This helper isn't the singleton itself, so it still has to name the class. CommonSingleton.Instance is the natural form. It should resolve to the same static Instance, as long as CommonSingleton derives from UnitySingleton<CommonSingleton>, which I still need to confirm. I also need to check that nothing on CommonSingleton hides or redeclares Instance.

I'm not caching the instance in a static field. That could hold a destroyed MonoBehaviour, and going through the property each time keeps its lazy creation. A test should confirm that both methods still start their coroutine on the shared runner and that the WWW callback still fires. RepeateCallBackDownLoad should still respect its jiangeCallBackTime interval.